When the game ends, the game-over routine keeps firing on later frames, so ads are shown again and again instead of once. Finishing the last level also ends in an exception instead of a clean return to the menu. Both should work.

GameOverFunc is guarded by gameOver_check, but nothing in it clears the flag. So each later call repeats the whole game-over sequence, and the ad count keeps climbing once frames keep running. It is probably called every frame. The flag is already the guard the code intends, so I'll set gameOver_check to false as soon as the block is entered. That keeps the fix in one place and avoids changing each caller. The menu has a related problem. MenuManager loops from 0 up to "Passed" and indexes Levels[i], and its own comment warns that it throws if Levels holds fewer buttons. Finishing level 15 sets Passed to 16, which probably runs past the button array.

I could cap Passed when it is saved. I would rather bound the loop by Levels.Length, because Passed still records real progress and any extra count is simply skipped. I'll also fix the comment, since it currently assumes Passed never exceeds the buttons.

The tests should cover both paths. After game over, stepping more frames must leave the ad count at 2. Playing level 15 through its rings to the finish and clicking NextFunc must leave Passed at 16, with no "Exception" in the captured output. Test setup should also reset Time.time so frame stepping starts from zero in every test.